In an activity sweep, the output file never reports "The fixed pH is" or "The fixed Eh is" for a sweep over pH or Eh. The header of each sweep point should state the fixed pH or Eh value so users can tell which point the results belong to.

When mSweep is "ACTIVITY", the header for each point decides which kind of fixed value to print by testing i against 330 (H+, pH) and 1 (e-, Eh). At this point i is not the swept component's index. It is a leftover loop or working variable, so the pH and Eh branches fire only by accident. The swept component's index is held in mIdxtitr(1), which the setup code fills in. That setup code also maps "pH" to 330 and "pe" to 1 for sweeps without increments, so it is the right thing to test. The fallback branch for gases, which uses ibr and mUvalue2, stays as it is.

An edge case: if mIdxtitr(1) is not set correctly, both branches are skipped and the gas or component message prints instead. So I still need to confirm that every activity sweep sets mIdxtitr(1) before this header is written. A test should run a pH sweep and check that vmint.out contains a line reading "The fixed pH is ",9.